The UserAccess repository methods, and their counterparts in the sibling repositories, often assign the result of a repository call to a local such as resultSet, entity, entities or result, and then return that local on the next line. The variable adds nothing: it is never inspected, changed or logged. I want these methods to return the call's result directly so the generated-style code is shorter and consistent across repositories. Behaviour must stay exactly the same: same stored procedures, same parameters, same cache and audit-field handling, same return values.

Many methods in this repository end with the same two steps. They build a RepositoryParameterCollection, call GetCustom, GetCustomList or ExecuteUpdateCustom with a stored procedure name such as "[dbo].[UserAccessGetUserAccessByCertificateThumbprint]", store the result in a local, and then return that local. The method that reports referencing entities does the same with an empty List<string>. Nothing touches the local between the assignment and the return, so it is only noise that every reader has to scan past.

The fix is a purely mechanical inline. Each assign-then-return pair becomes a single return statement of the same expression. I am keeping the generic type arguments, the procedure names, the ignoreCaches argument and the audit-field expression exactly as they are. In the ExecuteUpdateCustom call and the BulkUpdateActivationState GetCustomList call, GetAuditFields.HasValue ? GetAuditFields.Value : false stays as is. I could simplify it to GetAuditFields ?? false, or to the GetAuditFields != null && GetAuditFields.Value form that another repository uses. But I want this pass to change shape only, not expressions. The comments above those calls explain the null-as-false rule and still read correctly, so I leave them.

There are no real edge cases because evaluation order does not change. The call still runs after all parameters are added, and any exception from the repository layer still comes out of the same method. The return type is still fixed by the method signature, so replacing var with a direct return cannot change which overload is chosen or what type is inferred. The empty-list method still gives callers a fresh list on every call, so no shared state appears. A few methods have a blank line between the return and the closing brace. That is harmless, and I leave it rather than widen the edit.

The same pattern shows up in the other repositories: PublicOperation, TSARule, CompanyTypeScope and PaymentModes. Those use locals named result, retList, list and retVal. In PaymentModes the local holds a conditional that picks the procedure with or without audit fields, and the whole conditional expression can be returned directly. I am applying the same inline there so the repositories stay uniform. Other repositories probably have this pattern too and still need a look.

Tests should not need to change, since nothing observable changes. What matters is that the existing repository tests still pass, mainly the ones covering the certificate thumbprint lookup, the password security settings get and update, the paged GetByUserCode and GetAllUserAccessIds calls with their StartIdx and EndIdx defaults, and BulkUpdateActivationState with GetAuditFields null, false and true. If coverage is thin, I would add a test that the null case behaves like false and does not read audit fields back, since that conditional sits right next to the edited line.

Finally, I will build the solution to confirm no local was used later in a method where I did not expect it. An unused-variable or undeclared-identifier error would show that at once. I will also skim each edited method to make sure no logging or extra handling once sat between the assignment and the return.